The download-delete admin page gives its local variables opaque names like `a`, `diarykk` and `businesscc`. The code is hard to read and does not match naming elsewhere. It also calls `.ToString()` on `UserHostAddress`, which is already a string. I want clear, descriptive names and the needless conversion dropped, with no change in what the page does.

The handler parses `bh` into `m.bh` and deletes the download through a `download_system_api` held in a variable named `a`. After optionally removing the generated pages, it writes a diary entry. That entry uses an `almetra_cms_diary` called `diarykk` and a `diary_system_api` called `businesscc`. The names say nothing about what the objects are. I'm renaming them to `download_api`, `diary_mod` and `diary_api`, so each name states the role, API versus model. The diary model gets the `_mod` suffix so it reads differently from the API object beside it. I could have reused names from other admin pages, but I'd first need to check what those pages use. Clear, consistent names within this method are enough for now.

`Request.UserHostAddress` already returns a string, so the trailing `.ToString()` adds nothing, and I'm dropping it. This stays a pure rename and cleanup. The method still reads `Session["almetra_admin"]` with `.ToString()` and still redirects to `downloads_manage.aspx` with `bigclassname`, exactly as before. The variables are local, so nothing outside the method needs to change. A quick manual check is all a test needs to pin down: deleting a download still removes it, still writes the diary row with name, time, action and IP, and still redirects.